Starting a virtual console can fail partway and still report success. Every setup step overwrites the status, so an error from setting the instance, setting up the touchscreen, setting up the console or the first wait is lost, and only the last wait's result reaches the caller. If a native call throws, the method can return 0. Exporting a show that throws likewise returns PASS. Callers need a nonzero status whenever setup did not finish, and an export error when the show was not written. That way they stop treating a half-started console or a missing file as success.

Today CreateVirtualConsoleInstance only acts when hInstance is 0. It creates the instance and, if that returns 0, runs vSetConsoleInstance, the callback setup calls, SetupTouchscreen, SetupVirtualConsoleInstance, errWaitForObjectsReady, errResumeConsoleInstanceStartup and errWaitForObjectsReady again. Each status call assigns nStatus, and nothing after the create is checked, so the value returned is whatever the final wait said. The catch block reports the exception but leaves nStatus as it was, which is 0 if the throw happened before creation returned, or after any step that succeeded. ExportShow has the same problem: eErrorCode is only set by a successful Export call, so a throw returns its initial PASS value.

The fix I want is to stop at the first nonzero status and return that status, so the caller learns which failure happened. I also want the catch to set a nonzero value. UInt16.MaxValue suits that because it is unlikely to collide with a real native code and it clearly means "not set up". I considered rethrowing, or combining all the statuses, but callers already branch on the ushort. Rethrowing would change the contract for every caller, and OR-ing codes would hide which step failed. Early returns inside the try keep the required order of setup, wait, resume and wait, and they skip the later steps once an earlier one has failed, which is what we want. For ExportShow, DB_FILE_WRITE_ERROR matches what actually happened, because the show was not exported.

Some edge cases need care. A nonzero hInstance still returns 0 without calling anything. The callback setup calls return no status, so they are not checked. A failure after the create returns nonzero while hInstance already holds a handle. Callers probably treat the handle as usable only on status 0, but that needs a look. A throw partway through also leaves hInstance set alongside the new nonzero status. The final errWaitForObjectsReady keeps deciding the result when everything before it passes.

The summary comments on both methods currently describe the overwriting behaviour and the PASS-on-throw behaviour. They have to be rewritten to describe the new contract, and the inline comment saying the status is never checked has to go. Callers that compare the result with 0 should keep working. I should still check whether any caller relied on the old masking.

A test should pin down several things. When any single step returns nonzero, that value comes back and no later native step is called. When every step succeeds, the last wait's result is returned. A throw yields a nonzero status. ExportShow returns DB_FILE_WRITE_ERROR when Export throws. The existing tests appear to record native calls, so probably the same fake can inject a failing status or a throw and check the recorded sequence.